ItemLabel and several sibling classes, such as BossAlertBar, BossAlertText and CutsceneDialog, are cluttered with "// Token: … RID: … RVA: … File Offset: …" comments above the class, every method, the event and every field. These numbers mean nothing to anyone reading or maintaining the code. They double the visual length of the field list and bury the comments that actually explain behaviour. I'd like these annotations gone across these classes, so the sources read as ordinary hand-maintained code. Behaviour, serialized fields and inspector attributes must not change.

In ItemLabel, every member carries a token comment. The class declaration, Start, Update, RequestDestroy, OnItemLabelExpired_Self and each field all have one. The ItemLabelExpired event carries a three-line block, with the token plus "(add)" and "(remove)" lines. None of these comments is referenced by anything, and the hex values are opaque to a reader. Meanwhile the genuinely useful comments are mixed in among them, such as the note in Update about Destroy not stopping the current frame's update. That makes the file harder to scan than it needs to be. The sibling classes BossAlertBar, BossAlertText and CutsceneDialog have the same pattern, so I'm treating this as one cleanup across those files rather than a per-file tweak.

The approach is purely subtractive. I delete only lines that are token annotations and keep everything else exactly as it is. I'm not reordering fields, renaming anything or adding doc comments in their place. A rename or reorder would risk breaking serialized references in prefabs and scenes, and new documentation is a separate job. The care points are the places where an annotation sits directly above an attribute. I have to remove the comment but keep `[field: HideInInspector]` on the event, `[HideInInspector]` on itemTextObj and genericTimer, and the `[Header(...)]` attributes in CutsceneDialog. I also keep the blank-line spacing between fields so the layout stays readable. I keep every explanatory comment inside method bodies, such as the ones in Update, Go and LateUpdate, because those describe real behaviour.

Since only comments go away, the compiled output should be identical. The check is that the project still compiles, and that the serialized field names and types are unchanged, so existing prefabs keep their values. A quick search afterwards for "RID:" and "File Offset" in the touched files should come back empty. The remaining unshown files probably need the same pass and still need a look.